The player profile dialog records which panel to return to, hero or normal dungeon map, using bare numbers. The main menu decides where to return using its own copy of those numbers. Return targets should use shared, readable names so both sides cannot drift apart and a hero dungeon still returns to the hero map.

When the profile info dialog starts an opponent fight from a dungeon, it calls SetDefaultMainMenuPanel with 1003 if dungeonInstance.IsHero, otherwise 1002, plus the ZoneID. Then it shows UIDlgOppStart. SysMainMenu switches on the same literals to pick ShowDungeon(-1, true) or ShowDungeon(-1, false). Nothing ties the two sets of numbers together, so a typo or renumbering on either side silently sends the player to the wrong screen.

I'll use ClientServerCommon._UIType.UIPnlDungeonMap_Hero and UIPnlDungeonMap_Normal here. SysMainMenu, the fan, friend, battle-summary and arena callers, and the UIPnlQuestLab tab keys get the same treatment. A local constant in this class would still duplicate the value, so it isn't worth it. The named values probably equal the old literals; I still need to check that, because quest tabs and saved return targets depend on the exact numbers. A test should confirm that a hero dungeon fight returns to the hero map and a normal one to the normal map.